Document history messages are stored as small HTML snippets in which user names and document or attachment titles are inserted as-is. A name or title that contains characters like <, > or & breaks the markup shown in the history view, or gets read as markup. These values should always appear as plain literal text, while the intended bold formatting keeps working.

Each place that creates a DocumentHistory builds its message with string interpolation. The code wraps the actor's FirstName, and usually LastName, and sometimes the document Title or attachment Name, in literal <b> tags. The viewer has to render message as HTML for the bold to show, so any markup characters inside those user-supplied values get rendered too. Encoding at display time would also break the <b> tags, because the message deliberately contains markup. So I will encode each interpolated value with System.Net.WebUtility.HtmlEncode where the message is built and leave the surrounding tags alone. This touches the upload, settings update and trash entries here. The same treatment applies to the attachment, send and resend, complete, manual complete, finalize, download and template messages in the sibling services and repositories, and any other history builders still need a look.

A few edge cases matter. HtmlEncode passes a null string through as null, and interpolating null gives an empty string, so null names render as they did before. The plain-text Name column stays unencoded, because it is probably not rendered as HTML. Rows already stored before this change keep their raw values. A test should create a user named something like "A<b>&" and check that the stored message contains &lt; and &amp; for that name while the real <b> wrappers remain intact.